The rule tests go beyond what their summary promises, "the parts this project filled in". Several facts also check things outside that scope: the generic state-change helper and its flag test, the low-memory model choice driven by an environment variable, the collapsed mesh of an invisible line, the Android settings string, and the product lookup for an unknown bundle id. Some of these change process-wide state, such as an environment variable or a player pref, which other tests may then see. The suite should check only the project's own rules, leave no shared state behind, and give each test a name that matches what it checks.

Today several facts in RuleTests mix a core rule with an unrelated extra. The shared-state fact checks tier changes and old-tool reporting, then sets GAME_MEMORY_MB to 512, calls setCharacterName("Lola") and expects "Lola_low". The curl fact ends by making the line invisible and expecting two vertices to coincide. The timed-event fact sets "sound_enabled" to 0 in PlayerPrefs and compares AndroidSettings.GetSettingsString to a literal. The gate fact ends by asserting a null product for "com.example.unknown", through a small PlatformUtilFor helper that exists only for that. There is also a standalone fact with a private Phase flags enum that exercises State.AssertAndChangeState and IsSet.

None of these extras is one of the rules the class says it covers. They reach into the generic state helper, platform code and settings plumbing, so a failure there breaks a test that is named after something else. Two of them also change global state. The environment variable is set and then cleared partway through. The pref write to sound_enabled is never undone. It could leak into any later test that expects the default settings string with sound_enabled at 1, and the SDK test's ShowSettings call probably expects exactly that.

I could keep the extras and wrap them in cleanup, restoring the pref and the variable in a finally block. That still leaves tests checking code this suite does not claim to cover, and their names would still be wrong. So I am dropping those assertions, the Phase fact and the PlatformUtilFor helper. I am also renaming TimedEventsCarryTheirDurationAndSettingsReflectThePrefs to TimedEventsCarryTheirDuration so the name says what is left. The usings stay as they are, because the analytics fact still uses File.ReadAllLines and Where.

The same cleanup should run through the other test classes. In the SDK tests, the long combined fact should be split into separate tests for shop and device facts, the web view fading the audio, and the controller's lock callbacks. The gate-answering helper belongs in the shared Salon helper so several classes can use it. Checks that reach beyond the project, such as the OS description, the SDK version and custom event tracking, should go. The salon, shop, reaction, small-behaviour and outdoor tests should lose similar over-reaching asserts. That includes the pause check on hair vertices, which I drop. The button scale check instead becomes a direct pointer-down and pointer-up check on the scale effect.

What remains must still pin down the rules exactly. A tier change to Premium is raised once. Tool changes report the old tools NONE then kComb. Curl frame 63 sets the first uv to 1 on x and to the curl on y. The first "Play" event carries a duration near 2 and the second has none. Pressing a gate digit with a wrong answer reports no state change. None of these facts should write prefs or environment variables any more.